When a family type is created on the fly instead of found by name, looking up its type image fails. The image lookup reads the found type, which is null in that case, so no ImageType is resolved. The image should resolve for both newly created and existing types.

Right now, after picking up the TypeImage parameter, the code calls foundFamilyType.AsElementId(imgParam). Then it passes the id to familyDoc.GetElement and casts the result to ImageType. The existing comment says it plainly: when the type was created just above, foundFamilyType is null, so the lookup gets nothing. The cause is that the code reads a local variable that only gets set on the "found by name" path. The same pattern shows up at a second place in this file, and the same call on rootVolumeFamilyType appears in another file. Those need the same fix.

I'll call the lookup on familyManager.CurrentType. Whether the type was found or created, it should be the current type by this point. That is probably true because creating or selecting a type makes it current, but I still need to check. Another option is to assign the newly created type to foundFamilyType, but that has to be done in every branch, and it's easy to miss one. A test should check that a freshly created type gets a non-null ImageType, and that an existing type still resolves the same image as before.